On the annual report form, the profit percentage and revenue boxes do not work as intended. Amounts are not shown through their edited pictures: a zero-suppressed one for profit, dollar-floating for revenue. Entering a box does not bring back plain digits for editing, and closing the form does not copy the typed values back into the record. When an amount is zero, or on a fresh showing, a box can show a row of mask prompt characters instead of being blank. The wanted result is that amounts format and unformat correctly, empty boxes look empty, and edits are saved. The sibling forms need the same.

The display routine already clears every field first and then fills each one from the buffer. For a non-zero profit or revenue it calls Mask_Ann_Profit_Percent and Mask_Ann_Revenue. The form never defines those routines, and it has nothing for the enter and leave paths or for the close path. It also has no literal table for the edited pictures and no set-up for its 626-byte object block. So the two amount fields cannot be formatted, reset or saved. The masked boxes are also cleared by setting Text to null. In the zero branches the Text is set before the Mask is dropped.

On the clearing, I use an empty string rather than null for every masked box. In each zero branch I drop the Mask first and then set Text to "". If the text is set while the "999999999" mask is still on, it probably gets laid out under that mask. That is likely how a box ends up showing prompt characters instead of a blank. Clearing the mask first and then assigning an empty string leaves nothing to render. The rich text boxes keep their null assignments, since they have no mask.

For formatting, both amount routines follow one path. The current text, whether raw digits or already edited, goes through a small Remove_Edit helper. The helper moves the text into the 14 bytes at offset 456, fills 14 bytes at 480 with spaces, and calls Remove_Decimal to pack the digits there. I then load digitIndex - 1 digits from 480. Profit is loaded as a 32-bit value modulo 1000000000 and revenue as a 64-bit value modulo 10000000000000000. The value is stored through its edited picture back at 456. Then the mask is cleared, the edited text is shown, and the field's masked flag is set. I chose to re-derive from the text, not to trust annProfitPercent or annRevenue, so the same routine works both on first display and after the user types. Reset_Mask switches on activeField: 4 for profit, 5 for revenue. It strips the edit, puts the "999999999" mask back, shows the bare digits and clears the flag. Move_Text_Data copies the company name (36 bytes at 0), the period end as digits into annPeriodEnd, the 4-byte up/down text at 40, and the eight 50-byte memos at 48 + loopIndex * 50. It then sets closeHandledFlag.

The literal table holds a space, the 99/99/99 picture, the sign characters "$.,", ZZZ,ZZZ,ZZ9.99 at offset 9, and $$$,$$$,$$9.99 at offset 17. Profit uses the picture at 9 and revenue the one at 17, both with the signs at 6. The object block is set to spaces on creation.

Edge cases need care. An empty or all-blank box has to give a sensible digit count from Remove_Decimal, because digitIndex - 1 is used as a load length. I still need to check what Remove_Decimal leaves in digitIndex when there are no digits. Period end passes through the same helper, so its slashes must be stripped as well. The loop index wraps with % 100 but only runs to 7. The sibling forms get the same clearing order, plus their own mask, reset and move routines. Two of those forms use offset 504 and outIndex rather than 480 and digitIndex, and the third uses 520 with digitIndex, so I must not mix up the offsets when copying the pattern.

A test should check several things. A zero amount shows an empty box with no mask. A non-zero amount shows its edited form. Entering the box restores plain digits under the mask, and leaving it reformats them without losing cents. Closing writes the company name, period end, up/down text and all eight memos back to the buffer. A second showing keeps nothing from the first.